The replay information tabs view model no longer builds. It still reads replays through the old replay data library and imports many namespaces the project no longer depends on, including charting, map parsing, the global mouse/keyboard hook, threads and dialog boxes. Replay data now comes from the EvmeRa replay model. This view model should use that model, keeping the same behaviour: opening a replay from a path loads its data and fills the information tabs. It matters because this class is where every info tab (APM, chat, heatmap, statistics, timing, general) gets its data.

Right now the view model takes a SyriZa_Lib.Model.Data.Replay in its constructor and keeps one in a field. When it is asked to show a path and has no data or view yet, it builds one as new SyriZa_Lib.Model.Data.Replay(path, Mode.None) and wraps it in the local Replay view type. The file also opens a long list of namespaces: Gma.System.MouseKeyHook.Implementation, LiveCharts and its Defaults and Wpf parts, MapParses.War3Map, SyriZa_Lib.Model.Data, the timing parser, the status bar and page controls, the threads and dialog box models, the archive and folder builders, and others. The replay model now comes from EvmeRa.Model.Data, and those other namespaces are probably not referenced by this project anymore. Each stale using is then a compile error on its own.

The change itself is simple. I swap every fully qualified SyriZa_Lib.Model.Data.Replay for EvmeRa.Model.Data.Replay in three places: the constructor parameter, the field, and the construction call, including the Replay.Mode.None argument. I keep the names fully qualified and do not rely on a using. This file also uses a short name Replay for the view type (replayView), so a bare Replay would be ambiguous. A using for EvmeRa.Model.Data is still worth adding for any other types from that namespace. I should check that EvmeRa's Replay has a (string, Mode) constructor with a None member. I believe it does, but it still needs a look.

The using SyriZa.Model.Views.Controls.FolderViewerVM has to go for a different reason. FolderViewerVM is now a class in SyriZa.Model.Views.Controls with nested Mode and Type enums, so a using directive that names it as a namespace would not compile. The field typed Controls.FolderViewerVM.Type still resolves as a nested enum, so it stays. Apart from that one, I remove only the usings whose types are no longer touched in this file. The remaining ones stay: the tab namespaces, Window, Notification, ThirdParty, Settings.Global, Settings.Tool and Newtonsoft.Json. Some delegates those namespaces provide, like SetProgressLoad and ShowNotification, now live in a shared declarations file, so those usings still resolve.

What should a test pin down? Opening a replay by file path with no existing data should build an EvmeRa replay and a Replay view from it. When data and a view already exist, they should be reused, not rebuilt. The info tabs should then receive that data. A build of the whole project is the first check, because stale namespaces elsewhere may need the same cleanup.